On the register-name screen, clicking Login with an empty name should show the "请输入名称" prompt. Today an empty name is first run through the banned-word check, so the player probably gets the wrong message, or worse, instead of being asked to enter a name.

In the "Login" case of LoginMediator's button handler, the name in view.registerNameView.name.value goes through Filter.Instacen().filter before anything checks whether it is empty. The order is wrong: an empty value is still handed to the filter. Whatever the filter does with an empty or null string decides what the player sees. Probably they get "包含非法字，请重新输入", and it is unclear whether the filter tolerates null at all. Either way the IsNullOrEmpty branch with "请输入名称" may never be reached.

The fix is to put the emptiness check first, so the filter only ever sees a non-empty name. I am moving the check rather than changing the filter itself, because other callers may rely on the filter. The banned-word message and the character handling that follows stay as they are.

A test should clear the random name the screen offers and press Login. It should assert that the float message reads "请输入名称", then wait for the message to go away. It should then enter a valid name such as "小明" and confirm the game still reaches the Fight level.